Every scene setup step builds its walk-in trigger zone by hand: a new object, a position, a trigger box collider with a 0,1,0 centre and a size. The divination start zone repeats this too. Zones should come from one shared definition so their conventions cannot drift apart.

Right now the divination setup makes "DivinationStartZone" at (-16, 0, -1) by hand. It adds a BoxCollider, ticks isTrigger, sets the centre to (0, 1, 0) and the size to (1.6, 2, 1.6). Then it attaches DivinationAutoStartTrigger with divinationSystem and triggerOnce false. The dialogue, VR pointer and language zones copy those same lines, the booth zone copies them but is parented to the booth instead of given a position, and the info zones had their own InfoZone helper. I'm adding one Zone(name, position, size, trigger = true) helper next to CreateLanguageZone and having every site call it. This is probably fine because these setup files share a partial class, but I'll confirm that. I prefer widening InfoZone into the shared helper over keeping a second copy, because it already takes the trigger flag that the gaze zone needs.

For this file, the default trigger value matches the old isTrigger = true, and the centre is the same. Nothing else changes: the returned object still receives DivinationAutoStartTrigger and the forwarder wiring above it stays as it is. A test should check that DivinationStartZone still sits at (-16, 0, -1) and has a trigger BoxCollider with centre (0, 1, 0) and size (1.6, 2, 1.6). It should also check that the trigger component keeps divinationSystem and triggerOnce false.